ChartPlotType no longer has the indicator values (MovingAverage, BollingerBands, Envelopes, DonchianChannel, ParabolicSAR), but the Android plot-type-to-icon converter still switches on them, so the Android project fails to build. Each remaining plot type should map to a distinct icon again.

Today the converter switches on the five indicator members and returns one drawable for each, from icon_bollinger_bands through icon_moving_average. Because those members are leaving the enum, every case label now refers to something that does not exist. The values left are Line, Dots and Area, and probably also Bars and CandleSticks, since I mean to use them. I could just delete the cases and let the fallback handle everything, but then every plot type would get the moving average icon. Instead I keep five cases and assign one of the existing drawables to each remaining type, leaving the resource names untouched. The pairings do not match by name (Bars gets the Bollinger icon, for example), so whether the artwork fits probably needs checking with design.

The fallback stays in place. Per its comment, an unknown value gets the moving average icon rather than throwing. Each case label must appear only once, or the switch will not compile. Any other code that still uses the removed members needs a look. A test should check the expected drawable for each of Bars, CandleSticks, Line, Dots and Area, and check that a value outside the enum gets the moving average icon.